Sending an SMS only works when the recipient resolves to a known user. Passing a raw international number such as "+4511112222" fails, and an unknown identifier such as "nobody" fails with a crash instead of a readable user message. SendSmsAsync should accept a user ID, email or phone number, as its parameter name promises. It should reject anything without a valid "+"-prefixed number with a clear message. The user tests should also cover two behaviours: changing a user's department clears their department access matrix, and revoking one department-scoped role leaves the others in place.

Today SendSmsAsync calls _users.Find on its argument and reads user.Phone straight away. When Find matches nothing, user is null, so the phone check throws a NullReferenceException before any validation runs. The error branch also reads user.ID. So a direct phone number cannot be sent, and an unknown name produces an unhandled crash instead of the UserMessageException callers expect, even though the parameter is called userIDOrEmailOrPhone.

The obvious quick fix is a null guard that throws when no user is found. That would stop the crash, but it would still rule out direct numbers. Instead I'll resolve the phone once: take the user's phone if a user is found, otherwise use the input string itself. The existing rule, non-blank and starting with '+', then decides. The error text should name user?.ID when there is a user and the raw input when there isn't. The request body has to use the resolved phone rather than user.Phone. While I'm here, I'll put the request stream in a using block and dispose the response, since both are currently left open.

The edge cases fall out naturally. "nobody" matches no user and has no leading '+', so it gets a UserMessageException. "U1" exists but has no valid phone, so it still throws as before. A '+' number that happens to match a user's stored phone goes through the user path and ends up with the same number anyway.

The tests need to pin this down. In the messaging test, a direct send to "+4511112222" with body "direct" should produce a third outbox file containing both. Sending to "nobody" should throw UserMessageException. I also want coverage I don't have yet. After a DeptAccessMatrix row is inserted for U1 on D2, Refresh should show one entry, and updating U1 to department d3 should leave Get returning an empty matrix. In the role test, assigning Analyst and Reviewer on D1 and then revoking only Reviewer should leave Analyst@D1 alongside Analyst@P1. Whether the update and revoke paths already behave this way still needs a look; the tests will tell.

Other test files are being extended alongside this one: query filter validation, audit trail for deleted steps, the traceability matrix view, schema upgrade output and composite keys, and parsing of column comments. Those are independent of the messaging fix, so I'll keep this file focused on users, roles and messaging.